The utility classes in this namespace are hard to read. Locals have cryptic names such as `i`, `idl`, `krl`, `usl` and `sl`. The tree-walking helpers copy each loop item into a temporary before using it. There is a redundant cast on the CPU reading. A private helper is called `CompareFileTime` even though it returns a difference, and an optional parameter is misspelled `timoutAction`. I want these helpers cleaned up so they read clearly and are easier to maintain, with no change in what they do.

Today the `IgnoreCPU` getter parses the app setting into a bool named `i`. The CPU property returns `(decimal)CPU.GetCpuPercent()`, and `GetCpuPercent` ends in `return (int)usage`-style code, so its result is probably an int. That converts to decimal implicitly, which makes the cast noise. In the traversal helpers, one loop copies `t` into `var item = t`. The two iterator methods assign each element to a `tempT` that is declared outside the `foreach`. That variable is shared across iterations, so it never gave a fresh copy per pass. Inside an iterator, yielding or pushing the loop variable directly behaves the same. In the first helper, the copy would only matter for closure capture under pre-C# 5 `foreach` rules. I should confirm the project's compiler version, but it is probably modern enough that `foreach (var item in collection)` already gives a fresh variable on each pass.

I'll rename rather than restructure. `i` becomes `value`. In the CPU file, `CompareFileTime` becomes `FileTimeDifference`, since the old name echoes a Win32 API with different semantics. The sampled deltas become `idle`, `kernel` and `user`, and the result becomes `usage`. The loop's sampling logic, the zero-interval guard and the 0–100 range check stay as they are. In the async helper, I'll fix the spelling of `timoutAction` to `timeoutAction` and drop the redundant `using` of its own namespace. That parameter rename is the one change that can affect callers. Any call site that passes it as a named argument has to change, so I need to search for `timoutAction:`.

Tests should show that behaviour holds. `IgnoreCPU` should come out true or false from valid settings and stay false for a missing or unparsable value. The traversal helpers should yield the same items in the same order, with and without `filterFunc`. The CPU reading should still fall within 0–100.